Printing orders, invoices, delivery notes and credit notes from the native shipping module does not give usable documents. The print engine gets a header table and a lines table in a folder of the temp folder, but the list layouts probably look for these tables under other names. So the printed, previewed or PDF document comes out without its header data and lines. Documents should again show the customer's address, header fields, texts and all lines, whether printed at once, previewed or saved as PDF. Orders cannot be shipped or billed without them.

DruckeDokument builds two tables with HISCreate in a folder under the temp folder. The header table is KOPF and holds the header fields, the customer's address and the TEXT field. The lines table is POS, with one 40-character field per line column. It then hands strListe, which is the layout folder, to the print engine for printing, preview or PDF. The layouts that read these tables probably expect them as AUSWKOPF and AUSWPOS. I still need to open the layout folders to confirm this. If they do, the engine finds no data under the names we write, and the documents come out empty.

I could edit every layout to read KOPF and POS instead. But there is one layout per document type, and those may be maintained or adapted outside the code. Renaming the two tables at the one place that creates them is smaller and does not touch the layouts. The field definitions, the order of HISCreate, appendBlank and the field writes, and the early return false on a failed create all stay as they are. Only the names passed to Path.Combine change. The class summary and the summary of DruckeDokument name the tables, so both comments need the new names as well.

The temp folder itself is also moving. getTmpDir now returns TEMP in the workstation folder, with a closing separator, and creates it when missing. The old location was TMP in the N_USER folder. Path.Combine handles the trailing separator, so that needs no change here. Old KOPF or POS files left in earlier folders are harmless, because nothing reads them any more. A test should run DruckeDokument with a header, a few lines and texts. It should check that AUSWKOPF and AUSWPOS exist in the document folder with the expected fields and values, that no KOPF or POS is created, and that a real layout then prints with its data.